Emptying the start or stop frequency box in the control panel, or typing a start above the stop, should not break scanning. Today an emptied box can wipe the stored frequency or make validation fail. A range the device cannot scan can still start a scan. An emptied box should keep the last accepted value. An unscannable range should start nothing, show the invalid-inputs message, and put the toggle back to Start.

Right now the view model's StartFrequency, StopFrequency and Threshold setters copy a null straight into Settings, so clearing a box clears the stored value. ValidateStartStopFrequencies casts _numStartFreq.Value to double, and its comment says a null Value makes that cast throw InvalidOperationException. The toggle handler builds the range from Settings and goes on to scan without checking it against the device limits. So start 560 with stop 500 still starts a scan. I want three fixes. The setters fall back to the current setting when given null. The validators refill an empty box from Settings before casting. In SpectrumAnalysis mode, the toggle refuses a range that lies outside MinFrequency/MaxFrequency or whose span breaks the resolution-dependent limits. When it refuses, it calls ErrorMessage_InvalidSettings, which must become public, and clears IsToggleChecked, which the toggle binds to. Then the button shows Start again.

The new test in the toggle tests should pin this down end to end. It clears Subscans first. Emptying the start box must leave CurrentStartFreqMHz at 470. Typing 560/500 and clicking must open one owned window titled "INVALID Start/Stop Inputs", leave the toggle unchecked, leave IsScanning false and add no subscans. After closing that window and fixing stop to 600, a click must really scan: subscans appear and the device's configured start lies between 560 and 600. The test then stops the scan, waits for it to end and restores 470/600 so later tests are unaffected.